A local variable in the same-target check has a garbled name, `nodemTarget`. It sits next to `referenceNodeParentTarget` and makes the comparison harder to read. It should get a clear name that mirrors its counterpart. This is a readability cleanup, and behavior must stay exactly the same.

This method resolves the owning target of both `referenceNode` and `node` through `GetOwningTarget`. It returns false if either result is null, and otherwise compares the two by reference. The second local is named `nodemTarget`. The meaning of that name is unclear, and it breaks the parallel with `referenceNodeParentTarget`. Renaming it to `nodeParentTarget` makes the null guard and the final equality read symmetrically. The rename has to cover all three uses: the declaration, the null check and the return. The variable is local, so nothing outside the method is affected.

I'm keeping it a pure rename. The logic stays as it is: reference equality, where same-named distinct targets are not equal, and null meaning "not shared". Elsewhere, a similar cleanup replaces the unclear `vip` local with `extension` in the LLB path check. No new test is strictly needed. Existing tests should still show that shared targets give true, different or missing targets give false, and two separate targets with equal names give false.